When a clinician picks a DSM-5 diagnosis on the Diagnosis pane and that is the only thing changed in the episode, the pick is lost when they leave the pane: the diagnosis never reaches the saved episode data. Picking a DSM-5 diagnosis by itself should count as an unsaved change, so that leaving the pane keeps it and the episode's data lists it just as it lists other edits.

The episode's dirty check ORs together the IsDirty flags of many child collections: axis 1 and axis 2 plan diagnoses, plan problems, medications, stressors, field values and so on. Neither _planDiagnoses nor _planCorrelatedDisorderDiagnoses is in that list. The DSM-5 pane probably writes its picks into one of those two collections, so when that is the only edit, the episode reports itself clean. The save step that runs when the pane is left, probably behind CanChange, then has nothing to save, and the pick disappears quietly.

The fix I want is to add both collections to the same IsDirty expression. Fixing the DSM-5 pane on its own, for example by flagging the episode dirty by hand after a pick, would leave the correlated-disorder diagnoses with the same hole. It would also be one more special case beside a check that otherwise just lists every child collection. I still need to check that these two collections take part in the episode save path the way the others do, and that nothing else compares this flag against its own separate list of collections.

The test has to set up the exact case that fails. It uses an episode with DSM set to 5 and an empty PathogenicCareIssues, so no other field is dirty. It adds one plan problem and one custom diagnosis, F41.1 "Generalized Anxiety Disorder". It then opens the Diagnosis pane, picks the first row in DiagnosisSelect through the grid's add button, and asserts that CanChange returns true. Finally it reads the single row from Episode.GetAllEpisodeData and expects DSM5Diagnoses to be "Generalized Anxiety Disorder (F41.1)". That pins down both that leaving the pane is allowed and that the pick is actually stored.